When currency that was held back from the displayed amount arrives and is reported with a default group, it opens its own new offset group. It is not matched with the pending negative hold. The displayed quantity and the clearing of offsets then drift apart. An arrival should join the outstanding hold it belongs to.

Right now AddCurrencyOffset treats any groupId below zero as a request for a fresh group, taking _nextCurrencyOffsetGroupId++. It does this no matter the sign of the amount. A positive arrival called without an explicit id therefore gets its own group. It is not paired with the negative "not yet arrived" entry for the same currency and content. Whoever clears the hold's group id leaves the arrival's offset behind, or the reverse.

For a default-group call with a positive amount, I want to search _currencyOffsets for the last entry with matching currency and content and a negative amount, and reuse its groupId. Content has to be resolved through ResolveContent before that search, so that call moves up. If no negative entry exists, I fall back to allocating a new group as before. Explicit ids and negative amounts keep their current behaviour. Tests should check that an arrival joins the newest held-back group, that it ignores groups for other currencies or content, and that with nothing held back it gets a new id.